In the ESB client, a failed channel creation leaves things broken. When creating the system, provider or subscriber channel times out or throws, the code moves to the next host and clears the channel, but the connection made before the failure stays open. The next try then finds a connection with no usable channel. Request/reply has a related problem: a reply that arrives late for an earlier request can be returned as the answer to the current one. Each failed attempt should start fresh, and a request should only ever get its own reply.

Today, each of the three channel setup paths (system, provider, subscriber) catches a timeout or a general exception, logs it, calls NextHost and sets the channel field to null. The matching connection field (systemConnection, providerConnection, subscriberConnection) is left as it is. The retry then sees a connection that looks usable but has no channel and can get stuck there. I want each failure to also abort that connection and set it to null, so the next attempt builds a new connection on the new host. Abort fits better than Close here. The connection may already be half-dead, and a cleanup that throws inside the catch would be worse than the original failure. The null-conditional call covers a failure that happened before any connection existed. The same two lines go into both catch blocks of all three paths so they behave alike.

For replies, the loop calls replyMessages.TryTake with the timeout and stops on the first item it takes, even a stale one from a timed-out earlier request. I want to compare ret.GetSequenceNumber() with request.GetSequenceNumber() and keep waiting when they differ. Each pass, whether it timed out or skipped a stale reply, still counts toward timeoutLoops, so the total wait stays bounded. After the loop, a reply left with the wrong number must become null, so the caller sees a timeout and not someone else's answer.

Tests should check three things. After a channel failure, the next attempt opens a new connection. A queued reply with an older sequence number is passed over in favour of the matching one. A queue holding only mismatched replies returns null once timeoutLoops is used up.